When a Widget is saved, every item in its cells is stored as a view snapshot, so non-view items such as rich text are cast wrongly and lose their content. Only view-template items should become snapshots. Other items in a widget, like rich text, must keep their data.

Right now the condition reads as Widget OR (WidgetDashboard AND the item's Type equals "itemviewtemplatedto" ignoring case), because && binds tighter than ||. For a Widget every item takes the snapshot branch. There, `item as ItemViewTemplateDto` yields null for something like an ItemRichTextDto, so the mapper probably produces an empty snapshot and the rich text's data is gone. The comment above it even describes this grouping. The intent is clearly that the type-name check applies to both container types. So I'll parenthesise the two type comparisons and rewrite the comment to say that for either container type only itemviewtemplatedto items are snapshotted and everything else maps to a plain Item.

The snapshot branch still runs only for Widget and WidgetDashboard, and view items in widgets are still snapshotted. The existing widget test has a single view cell. I'll add a rich-text item next to it and assert that GET on the widget returns its "en" text, while the existing view snapshot assertions keep passing.